The Frm400 screen has no way to generate the Sagres PE payroll file sent to the TCE-PE. The Iniciar button should produce one file per company and month. Line 9 should cover all of the client's companies, and the listing should be optional.

Today the Opcao dispatch in Frm400 sends most screen options to their own Gravacao routine. Sagres has no branch yet, so starting it does nothing. The per-company generation runs through EvitaDUP_Todas_Empresas, which loops over the companies in mEmpresas and switches databases. It also needs the entries that set the caption and the print-closing behaviour for GRAVACAO_SAGRES, plus the call inside the loop. I am also adding the Gravacao_SAGRES routine, which writes SAGRES_<empresa>_<folha>.TXT.

In the form, I add a GRAVACAO_SAGRES case. I run everything through the per-company loop rather than calling the routine directly, because the file is per company. When line 9 starts with "S", I fill mEmpresas from Leitura_TabEmpresas, resetting ELEmpresas first. Otherwise I probably leave mEmpresas as already chosen, which needs a look. A test should pin down the exact lines in the file: contributors included via line 7, the employee on leave left out when line 6 is NÃO, and the PDF listing when line 8 is SIM.